In the login request code, the local variable named `pass` actually holds the URL-encoded username, which is sent as the `user` parameter. A comment exists only to warn about this. Please rename it so the name says what it holds, with no change in behaviour.

Right now the login method URL-encodes `username` into a local called `pass`. It then builds the query string as "user=" + pass + "&pass=" + hash + "&time=" + time. Because a `pass` parameter really does exist and carries the hash, a reader can easily think the variable feeds that parameter. The two-line comment only makes up for the bad name. I'll rename the local to `encodedUsername` and reduce the comment to a short note that the encoded username becomes the user parameter. I prefer that to keeping the name and rewording the comment.

This is a rename only. The encoding call, the parameter order, the hash construction and the four-character party-code check all stay as they are. Neighbouring code in the project gets similar renames of one-letter and vague locals. No test should notice anything: the request string has to come out byte-for-byte identical for the same username, password, time and code.